In the FishSync patcher's sync method, the local holding the path options is named `webfCollection`. That name doesn't describe what the variable holds, so the method is harder to read. It should get a name that matches its type and role. Behavior must not change.

The method builds a fresh PathOptions, stores it in a local called `webfCollection`, and later passes it as the second argument to the LocalSyncer constructor together with `localDir` and a ParallelSyncFilePairSyncer. The name looks like it was carried over from some other concept and its meaning is unclear. Nothing in the method treats it as a collection, so a reader trying to follow what LocalSyncer receives has to stop and check the type.

I'll rename it to `pathOptions`, after its type. Only two places reference it: the declaration and the constructor argument. A pure rename avoids any real risk, and I don't want to inline the `new PathOptions()` into the constructor call because a named local keeps the argument list readable. Comparer setup, progress aggregation and the polling loop over `syncTask` stay as they are. There's no new behavior to test; the existing sync tests should pass unchanged, and a successful build confirms no reference was missed.